The store's potion limit of six active potions decides which items count toward it by comparing the item's tile type with the bare number 8. The rule is hard to read, and it breaks quietly if the TileType enum is reordered or extended. The potion cutoff should be stated in terms of the tile type itself so the rule stays correct and clear.

Three places in StoreManager cast item.tileType to int and compare it with 8. One is the auto-activate check after a purchase, using > 8. Another is the "你每次最多只能带6瓶药水" popup check when toggling an item, using <= 8. The third is the counting loop in GetNumActivePotions, also using <= 8. The comment on TileData.TileType says only values up to 8 count against the limit, but nothing ties that 8 to a specific enum member. The limit logic is right only as long as nobody inserts or reorders entries before it.

I'll compare the enums directly against TileData.TileType.TILE_BOMB_POTION, which is presumably the member at value 8. Before relying on that I need to confirm it in the enum. C# enum comparisons are ordinal, so > and <= behave the same as the int versions, and the counting loop can keep its (int) cast for indexing activeTiles. I'm not adding a separate constant because the enum member already names the boundary. I'll update the TileData comment to match. A test should check that a TILE_BOMB_POTION item counts toward the limit and the member after it does not.